In the Chat control, two event handlers have names that do not match what they handle. The handler for the share-screen button is called as if it served a logo button. The control's Paint handler is named as if it reacted to a participants box text change. This makes the code confusing to read and maintain. Each handler should be named after the control and event it serves, with no change in behaviour.

The designer-generated setup wires m_shareScreenButton.EventButton to logo_button_EventButton. That method starts a process through ProcessStartInfo, so it does serve the share-screen button, but its name points to a logo button that no longer matches. The control's own Paint event is wired to ChatParticipantsBoxTextChanged. That method takes PaintEventArgs and branches on m_ChatMode != ChatMode.RoundTable, so it is plainly a paint handler with a misleading name. Both names are probably leftovers from earlier wiring. Anyone reading them expects the wrong trigger.

I'll rename them to the designer convention of control name, underscore, event: m_shareScreenButton_EventButton and Chat_Paint, because the control's Name is "Chat". Renaming is better than adding new handlers and leaving the old ones, which would only leave dead, confusing methods behind. Each name appears twice: once in InitializeComponent, where the delegate is attached, and once in the method declaration. Both must change together or the build fails. The method bodies stay exactly as they are. It is still worth searching the project for any other reference to the old names, such as a subclass or reflection call. There is no behaviour to test beyond a clean build. A quick manual check that the share button still launches its process and that painting in non-RoundTable mode is unchanged would confirm nothing was miswired.